Several gameplay scripts use confusing names. In the super-swipe QTE, a local variable has the same name as the event's `touched` state, and the tap handler copies that state into a throwaway local before returning it. Elsewhere there are misspellings such as `finderId` and `swipeArrorScale`, and misleading names such as `ray` and `middleScreenPosition`. A reader can easily take one value for another. The code should be easier to read with no change in behavior, so that later fixes to QTE input can be made with confidence.

In `QTEEventSuperSwipe`, `ProcessSwipe` declares a local `touched` that hides the class's `touched` member. The local is never assigned, and the method returns it, so it always reports false. The shared name suggests the method reports the event's touched state, which it does not. I'll rename the local to `result` and reword the comment so it says plainly that the value never changes and that QTESequence goes on to offer the swipe to later events. That behaviour deserves its own look, but I won't change it here. `ProcessTap` creates a local `touched` and then overwrites it with `this.touched` just before returning. Returning `this.touched` directly does the same thing without the confusing copy. In `SetParams`, the trailing-underscore parameter `swipeNeeded_` becomes `swipeCount` so it reads clearly next to the `swipeNeeded` member. `position_` stays, because this pass is aimed at shadowing and misleading names.

The other scripts get the same treatment. Temporaries that only hold a value before returning or assigning it go away. Names like `facetmp`, `aObjTemp` and `triggerName` become `face`, `projectilePrefab` and `locator`, and the misspellings are corrected. All of these are local or private, so no callers need updating. A test should confirm the behaviour is unchanged. `ProcessTap` still returns the event's touched state after a hit and after a miss, `ProcessSwipe` still returns false, and `SetParams` still stores the given count in `swipeNeeded`.